Parameters and locals holding tool files and Selmetra devices carry unclear names such as mimeLins, mimeLin and priraTors. These say nothing about what they hold, so the delete, download and connect paths are hard to read. They should be named after their types, with no change in behaviour.

In DeleteFiles the sequence of IToolFile is called mimeLins and the loop variable mimeLin. The method counts the sequence with Count() and then loops over it. Each file gets up to 3 attempts, and a file that is already gone is retried rather than skipped. The same unclear names show up in the DownloadFiles and DeleteFilesAsync overrides of the plugins and in their locals. Device lists passed to the OnToolsConnect handlers are called priraTors. It is unclear what these names mean, and nothing links them to IToolFile or ISelmetraDevice. I will rename them toolFiles/toolFile, selmetraDevices and selmetraDeviceScanner, keeping each rename consistent within its file. The XML param doc for DownloadFiles has to follow the parameter rename.

This is a pure rename. The double enumeration and the retry handling of missing files stay as they are and are out of scope. C# callers could break only if they pass these parameters by name, so I still need to search the project for named arguments that use mimeLins or priraTors. Existing tests should pass without changes. No new test is needed beyond confirming the build and the current delete and download tests.